When an IAS equation's stored items are turned into text and that text fails to parse back, for example a constant above 255, the equation editor shows an error. It then still writes whatever the parser partly filled, mostly empty slots, over the stored equation. This silently corrupts equations. An equation whose text cannot be parsed should keep its stored items.

Right now string_to_equation returns void. It resets all 100 slots of eq to the empty marker, parses token by token, and in its catch it shows a message box (string 159 or 160). The caller around line 403 then copies all 100 slots back into the physical equation no matter what happened. So after a failed parse the stored equation is replaced by a mostly empty one. The companion file has the same copy-back pattern and the same parser.

I'll make string_to_equation return bool: false after the message box in the failure path, true otherwise. The caller skips the copy with `continue` when it gets false, so the loop moves on to the next equation and leaves this one untouched. Another way would be to parse into a scratch array and compare, or to pre-validate values. But the parser already knows when it failed, and reporting that is the smallest honest signal. The other file's string_to_equation and its caller need the identical change, and their comments should no longer say partial items are written back. A test should seed equation 1 with a NUMBER item of 300, open the IAS editor, edit a different equation, leave, and check that item 0 still holds the NUMBER type and 300.